The internal hook that layout data classes override to register their mappings with the layout graph has a different name and parameter type in almost every class. We want one name and one graph type everywhere, so overrides and nested calls line up and stay easy to maintain.

In this tabular layout data class, the override is `AddItemsInto` and takes a `LayoutDataGraph<TNode,TEdge,TNodeLabel,TEdgeLabel>`. It registers node descriptors and node margins, forwards to `layoutGridData` when it is not null, and adds the free-node comparison only when `FreeNodeComparison` is set. Other data classes use the same hook under other names: `AddToLayoutGraph`, `ApplyTo`, `EnsureErrorlessData`, and the unclear `kNoy`. Their parameters also vary, between `LayoutDataGraph`, `xGf` and `ILayoutDataGraphAdapter`. As a result, a nested `layoutGridData` call only works if both sides happen to agree. I am renaming every override to `Apply`, taking `zaldaNia.Layout.GraphAdapterImp246Generic`, rather than adding forwarding aliases that would keep the mismatch alive.

This is a rename and a parameter type change only. The null guards, the order of the mapper calls, and passing raw fields instead of properties all stay as they are. The abstract base declaration probably has to change the same way, and any caller of the old names still needs a look. A test should check that untouched mappers and grid data still register nothing, and that a set comparison is still added.